Inside the Dalnoro.Framework.BusinessBase namespaces, partially qualified names starting with "Dalnoro." bind to the nested Dalnoro.Framework.BusinessBase.Dalnoro namespace rather than the root Dalnoro namespace. This breaks references to types such as Dalnoro.Data.UserAccessGroup. All of these references, including documentation links, should point at the intended root types.

In UserAccessGroupBusinessObject, the class summary has a cref to Dalnoro.Data.UserAccessGroup. Because the class sits inside Dalnoro.Framework.BusinessBase.Dalnoro.BusinessObject, the compiler finds the enclosing Dalnoro.Framework.BusinessBase.Dalnoro when it resolves the leading "Dalnoro" and looks for Data under it. The cref probably ends up unresolved, giving a documentation warning and a dead link. The same lookup rule hits code in the sibling Self and Shared namespaces, which use Dalnoro.Data.SelfEmployee, Dalnoro.Data.Shift and Dalnoro.SharedConcepts types in the same partially qualified way.

I prefix every such reference with global::, in code, in using directives and in crefs alike. Renaming the nested Dalnoro namespace would also fix it, but that would break every consumer. An unqualified "using Common;" in one file is probably fragile in the same way, so I drop it and still need to check that nothing depended on it. A build that treats warnings as errors, with XML documentation on, should pass and should report no unresolved cref.